When saving a vaccination history record fails, the transaction is rolled back but the error is silently swallowed. The caller is never told the save failed, and the dose-order renumbering still runs as if it had succeeded. Failures should surface, and renumbering should only follow a successful save.

In both save paths, the catch block calls tran.Rollback() and then falls through. Execution leaves the using/transaction scope normally and awaits CovidCapNhatThuTuMuiTiem_LichSuTiemKhangNguyen_TCDD with lichSuTiem.DOI_TUONG_ID. That causes two problems. First, the caller gets a normal completion even though nothing was persisted, so the UI or API reports success. Second, renumbering runs against data that was rolled back. The existing comments even say so: "runs even after a rollback" and "Runs even when the insert was rolled back."

The smallest fix is a bare throw; after Rollback in each catch. The original exception and its stack trace propagate, and the renumbering call is skipped because control never reaches it. I considered a success flag that guards the renumbering call, but that still hides the error from the caller, so rethrowing is better. I use throw; and not throw ex; to keep the stack trace. The comments need updating to say renumbering happens only after a commit. The note about a null DOI_TUONG_ID throwing still applies and stays.

Callers that relied on these methods never throwing probably need a look. A test should force the insert or update to fail and then assert two things: the exception reaches the caller, and renumbering is not invoked.